Generating per-recipient letters can fail outright. If the incoming arguments carry no settings, the run crashes before anything is produced. If the caller's settings already contain the dialog-suppression entry, the run also crashes. In one-to-one multi-letter mode, each PDF also gets a generated, uniquified file name instead of the exact path the caller requested. All three cases should just work, with the PDF written where the caller asked.

When the per-contact function arguments are built, the code copies arguments.Settings with ToDictionary. If Settings is null, that call throws. The code a few lines further on already checks for a null Settings and replaces it with an empty dictionary, so the copy step is the only thing in the way. Guarding the copy so that a null source stays null lets that existing fallback do its job. The "ShowDialog" entry is then inserted with Add. Add throws when the key already exists, for example when the caller passed ShowDialog in its own settings. Assigning through the indexer covers both cases and still forces the value to false, which is the point: no message boxes during multiletter runs.

The PDF path is chosen in one of two ways. In combine mode it is a temp file that gets merged later. Otherwise it comes from FileHelper.GetUniqueFileName(path, ...), which builds a name from the contact section and an incrementing contactNumber. For a one-to-one multi-letter run there is a single recipient and the caller already supplies the target, so I add a branch that uses path directly when oneToOneMultiLetter is set. Combine mode keeps priority. contactNumber no longer advances in that branch, which probably doesn't matter with one contact. I still need to confirm that path holds a full file path in that mode and not a folder.

A test should cover null settings, settings that already contain ShowDialog (it should end up "False"), and a one-to-one run that writes its PDF to exactly the given path.